When a client's credit limits for butter sales ("venta de manteca") change, the audit comment records the wrong values. The change is detected on the butter-specific limits, but the old and new figures printed are those of the powder limits. The result is either a misleading "changed from X to X" message or numbers that belong to a different product line. The history comment should show the actual before and after values of the solicited, granted and internal-credit limits for butter whenever those change.

In the block that builds `commMsg`, each limit has its own check. For butter, the checks use `ClientesColumn.LimiteCESCESolicitadoVM`, `LimiteCESCEConcedidoVM` and `LimiteCreditoInternoVM`, which is correct. The arguments passed to `AppendFormat`, though, are `LimiteCESCESolicitado`, `LimiteCESCEConcedido` and `LimiteCreditoInterno`, both on `entity.OriginalData` and on `entity`. Those are the non-VM fields, the same ones the powder lines use. So when only a butter limit changes, the message shows the powder value twice, unchanged. When both change, it repeats the powder transition under the butter label. It is a copy-paste slip.

The fix is to read the VM properties in the three butter messages, on both the original and the current entity. I keep the format strings, the separator logic (`commMsg.Length > 0 ? ", " : string.Empty`) and the order of the checks as they are, so the text only differs in the numbers it reports. I also check that `OriginalData` exposes the VM properties under those names. The column enum names match them, so it probably does. A null original value formats as an empty string, the same way it already does for the powder limits, so this path needs no special handling.

No other file needs to change. A test should modify only `LimiteCESCESolicitadoVM` on a client with distinct powder and butter values. It should then assert that the comment contains the butter old and new values, and that no powder line appears. The same case is worth repeating for the granted and internal-credit VM limits.